The spells tests build their edited saves by hand: they boot the game, read the stored save, apply edits, then re-serialize and store it. This duplicates save plumbing that other test files probably also need. The helper should reuse a shared way of editing a game-made save.

Today the static save helper in SpellsTests runs a GameRun with "wait 1" and "key Return" so the game writes a save. It then reads that save back through SaveManager.Read from PlayerPrefs under SaveManager.Key. It applies the hero, building, scroll and spell-charge edits plus the optional caller edit. Last, it writes the result back by zipping a Newtonsoft JsonConvert serialization with SaveData.ZipString. That whole read-modify-write cycle belongs in GameRun, so I am routing the helper through GameRun.Save, which takes an action that edits the SaveData. The helper becomes an expression body around that lambda, and the using for Newtonsoft.Json goes away because this file no longer serializes anything itself.

The edit calls stay the same, and so does the null check on the optional edit. I still need to confirm that GameRun.Save performs the same steps: the same two-step run, the same key, the same zip format. The existing spell tests that call save should then pass unchanged, and they serve as the check.